When a Python-side list of Aspose.ThreeD.Scene is slice-assigned from itself, the wrapper ignores start, length and step. It either reverses the whole list or rewrites every item in place. Self-assignment should give the same result as assigning from any other source with the same slice bounds.

Today, when `ReferenceEquals(list, src)` holds, the setter short-circuits. With a negative step it calls `ReverseFromSrc(list)` on the whole list. Otherwise it loops `list[repeatIdx] = list[repeatIdx]` over every index. Either way it returns 1 without looking at start, length or step. The comment admits this and says it was done to avoid reading items while they are being overwritten. The result is that a partial or strided self-slice assignment does the wrong thing.

The real problem is aliasing, so I want to keep the normal path and remove the aliasing. I snapshot the list with `new List<Aspose.ThreeD.Scene>(list)` and assign that to `src`. The existing enumerator-based code below then runs as it does for any other source, including its length checks, instead of needing special reversal logic. The same change is needed in the sibling generated setters for Node, FileFormat, EnumValue, ITextureUnit, A3DObject, ShaderTechnique and VertexElement. In several of those an `else` also has to go so the normal path runs.

Tests should pin down a few cases. A reversed full slice should still reverse. A strided self-assignment should respect the step. A partial slice should leave items outside the slice untouched. A length mismatch on an extended slice should still report an error.